The base list form for a single table cannot yet host the screens still built on the older list base, such as period locking, the chart of accounts and the import overview. It has no caption description, and it shows or hides New and Edit together. A subclass cannot give the record editor its own title, default values or validation, and it cannot change how a record is deleted. Moving those screens onto this base would lose behaviour they have today. The base needs these hooks so the screens can move without regressions.

Today SeznamTabulkyForm takes only a title, which it uses as both the window text and the caption. Whether editing is possible depends on one thing, whether Pole() returns fields. In Me_Load, BtnNovy and BtnUpravit get the same visibility from that check. Upravit builds a dictionary of the selected row's values and passes it to Zapsat, while Novy passes an empty dictionary. Zapsat calls the static EditorZaznamu.Upravit with Me.Text as the heading. OdstranitVybrany asks the fixed confirmation question and then calls Odstranit.

The screens I want to move onto this base need more than that. Period locking passes a subtitle, adds records but never edits them, and opens the editor with its own heading, prefilled year and month, and a check that the month is not already locked. The chart of accounts wants a heading that differs for new and existing accounts, plus a uniqueness check on the account number. The import overview has no New button, and its Edit button only shows a result. None of this fits one shared flag and a static editor call. Setting Visible in a subclass constructor also fails, because Me_Load resets button visibility after the constructor runs.

So I'll add an optional Popis to the constructor and put it in IxlezaCaption1.Description only when it is not empty. I'll split the single check into two overridable properties, LzePridat and LzeUpravit. Both default to Pole() IsNot Nothing, so current subclasses behave the same. Me_Load and the public Novy and Upravit will use them, so the guards and the buttons stay in agreement.

For the editor I'll choose an overridable factory, Editor(ID), over more parameters on the static call. It returns an EditorZaznamu instance, and a subclass can call MyBase.Editor and then change Text or Kontrola. It can also build its own editor with different defaults. The default builds the value dictionary from the grid row, as Upravit does now. For ID 0 it uses an empty row array and does not query "ID=0", and it returns Nothing when there are no fields. Zapsat then takes only the ID. It opens the returned editor in a Using block, stops if the editor is Nothing or the dialog does not return OK, and reads Hodnoty before the form is disposed. This relies on EditorZaznamu having a public constructor taking a title, the fields and the original values, plus a Hodnoty property and a settable Kontrola. I still need to check that or add it there. Deletion gets the same treatment. An overridable Smazat holds the confirmation and the call to Odstranit, and returns whether to reload. OdstranitVybrany calls it inside the existing Try, so a failure in a custom delete goes through the same error handler.

There are some edge cases. If the row is missing from the data set, the editor opens with empty values, as before. If a subclass overrides LzeUpravit to True without fields, it must also override Editor, or Zapsat simply exits. Disposing the dialog is now the base class's job, so subclasses should return a new, undisplayed form. The migrated subclasses also need updating. They should use IxlezaCaption1 in place of Caption and BtnOdstranit in place of BtnSmazat, drop their constructor visibility changes, and replace their Novy and Upravit overrides with Pole, Editor and Ulozit.

A test should check the following. With default flags, both buttons follow Pole(). Overriding LzeUpravit to False hides Edit but leaves New, and a call to Upravit() does nothing. The description is set only for a non-empty Popis. A cancelled dialog or a Nothing editor never reaches Ulozit. The default Smazat calls Odstranit only after a Yes.